Pressing OK on this form fails whenever the amount box is empty or holds text that is not a number. This happens even when the chosen option does not use an amount. The non-zero amount check should apply only when the amount-limit option is selected, and it should show the usual warning instead of crashing.

Right now Btn_Ok_Click calls double.Parse on txtMablagFactor.Text and compares the result to zero. It does this regardless of which amount option is chosen. double.Parse throws on empty or non-numeric text, so leaving the field blank raises an exception instead of showing MablagFactorIsEmpty. It is also wrong in principle: the amount only matters when TypeMablagMaliati is EnTypeMablagMaliati.Mablagh, and other choices probably leave the box empty on purpose.

I'll gate the check on TypeMablagMaliati == EnTypeMablagMaliati.Mablagh. I'll switch to double.TryParse with the current culture, treating a failed parse the same as zero, so the warning and txtMablagFactor.Focus() cover empty, garbage and zero input alike. Catching the exception around Parse would also work, but TryParse is cleaner. Tests should cover four cases with the Mablagh option selected: empty text, non-numeric text and "0" each warn, while a valid non-zero value passes. With any other option, an empty box should not block the save. Whatever code later reads txtMablagFactor still needs a look, in case it parses the box unconditionally.